When a cloud script call for the drop table or for buying a chest with gold comes back with no function result at all, the response handler crashes. It should treat a missing result like an empty one and go down the existing "nothing usable returned" path.

Both response callbacks in this manager check the returned data with `!string.IsNullOrEmpty(response.FunctionResult.ToString())`. That covers an empty result. If `FunctionResult` itself is null, though, calling `ToString()` throws a null reference exception before the check can run. The comment on the drop-table handler already says an unusable result is reported separately from one that fails to deserialize. A null result is plainly unusable, so it belongs in the same branch as the empty string.

The smallest fix is to test `response.FunctionResult != null` before calling `ToString()` in both callbacks, and to update the comment so it mentions a missing result. I could add a shared helper, but two inline guards keep each handler readable and leave the deserialize and else paths unchanged. The gold-chest handler needs the same guard as the drop-table one. Other cloud-script callers in the project probably use the same pattern and still need a look. A test should feed a response whose `FunctionResult` is null to each handler and check that the empty-result branch runs instead of an exception.